Some tests and scene builders create a local variable that is used only once, such as copying the GUI manager into a temporary just to read its pause button. This reads inconsistently beside neighbouring lines that reach into singletons inline. Tidy these spots without changing behaviour.

In the screen-fit test, Game.guiManager is stored in a GUIManager local named hud only to pass hud.pauseButton to AssertAt once. The next assertions already read LaneChooser.instance.leftButton and ProRidersManager.instance.topMask and bottomMask directly. The local adds a line and a name without making anything clearer, so I'll read Game.guiManager.pauseButton inline. The same single-use pattern appears with a Rigidbody local in the jump test and in the ramp scene setup, so those get the same treatment. A hard-coded loop bound for challenge buttons in the room scene probably belongs in this tidy-up too, as a shared constant.

Could I go the other way and add locals for every singleton so each line follows one style? That would only add noise. Inlining doesn't change behaviour: Game.guiManager is still evaluated once, and a null manager would fail the same way it does now. The expected position (456, 296) and the 0.8 tolerance stay exactly as they are, so the existing assertions are the check that layout behaviour hasn't moved.